The LTE non-signaling parameter setups no longer build against the current test-set enum definitions. Each setup spells band, signal type, bandwidth, modulation and TDD configuration with old, inconsistent member names, such as Ltefdd8, Lte0004, LteBandClass13, Bandwidth10MHz, Mhz10, BW10MHz, Qpsk and Config4. One band-17 setup even uses a UMTS band, and some setups use PhysicalChannels or FreeRunning as the signal type. The configurations should use the enum names the library now defines, and each test should ask the tester for the LTE FDD band it targets, so the suites build and drive the equipment correctly again.

Each QualcommLteNonsignalingParameters setup in this file fills the same block of fields. It sets Band to RfBand.Ltefdd8 and SignalType to PhysicalChannels. It sets SpecialSubframeConfiguration to Config4, UplinkDownlinkConfiguration to Config1, UplinkBandwidths to Bandwidth10MHz and UplinkModulations to Qpsk. Those member names belong to an older shape of the enums. The other setups use their own spellings: Lte0004, Lte0013, LteBandClass13, Mhz10, BW10MHz and SignalType.Lte. Since they cannot all match one enum, the enums were probably normalized, and the call sites have to follow.

The new names follow the convention the library now uses. Bands are LTE_BC followed by the band number. The LTE FDD signal type is LTE_FDD. TDD settings are LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1, bandwidth is Bw10MHz and modulation is QPSK. I map each old name to the new member with the same meaning. In this file band 8 stays band 8, 10 MHz stays 10 MHz, QPSK stays QPSK, and the TDD settings stay config 4 and config 1.

One alternative is casting to integers, the way CaSccBand is already set through (RfBand)65535. That would compile, but it hides intent and breaks silently if member values move. Another is adding aliases for the old names to the enums, but that keeps several spellings alive. The scattered spellings are what caused the drift, so I use the named members everywhere. The CaSccBand cast stays as it is, because 65535 is a sentinel with no named member, as its comment says.

Signal type is a case where the meaning changes. PhysicalChannels and FreeRunning do not describe the duplex mode, and these are FDD bands, so LTE_FDD is the value that fits. The TDD subframe and uplink/downlink settings are still filled in; I expect the tester to ignore them under FDD. In a sibling file, a band-17 test is set to UmtsBand6, which is plainly wrong and becomes LTE_BC17. In this file the channel variables are named for Bc20 and come from Lte_Bc20 keys, yet Band is band 8. This rename does not settle that mismatch, and it still needs its own look. The third setup also assigns 20.5 expected power with power control off, and its comment says a later block overrides that with 23 and on. I leave that ordering unchanged.

The same rename touches every file that builds these parameters. That includes the Lte_Set_Unique_Parameters overrides that use fully qualified Pritatro.NexTestEquipment.TestSet names and ZendaZa.SignalType. GetDefaultTxRxTestChannel is keyed by parameters.Band, so whatever table it reads probably has to accept the new band members too; I need to check that. Any string mapping or switch on the old member names elsewhere in the project would also need updating.

For tests, a build of the whole solution is the first check, since any old name left behind fails to compile. Beyond that, a test should build each parameter set and assert the values the tester receives. It should check band 8, or 4, 13 and 17 in the sibling files, and LTE_FDD, Bw10MHz and QPSK. It should also check the uplink channel list and the final expected power and power-control state after calibration setup. That way a wrong band mapping, like the UMTS one, cannot slip through again.